The program can write its plan file and its base data, but it cannot read the plan back. It also has no way to take in the week files (*.ttm) that the timetable software writes. At startup there is no way to restore where the user left off or to build the week timetables from those files. On first run, with no plan file, the plan should start on April 1 of the current school year. Week files should merge into the shared names and lessons, with each lesson placed in its week. Days already filled from saved daily changes must not overflow the editable slots.

Today SavePlan writes Plan.dat, holding a version line, StartDay, the count and names of the week files, and the plan days, but nothing reads it back. The week tables CTableA, TTableA, FTableA and ETableA also have nothing that fills them from a week file. LoadFile needs both steps before the base data and the daily changes make sense. I'll write LoadPlan as a strict line-for-line mirror of SavePlan. When the file is missing I catch FileNotFoundException separately and set StartDay from Year(Now.AddMonths(-3)) with April 1, so January to March still count toward the school year that began the previous April. Any other failure closes the reader and goes to FileLoadError. ChangedPlanF is cleared either way.

Reading a week is the harder part, because several weeks share one set of teachers, classes, rooms, subjects, link names, 選択クラス and 分類. Rebuilding the lists per week would renumber everything. Instead I match names by text against what BaseData.dat or an earlier week already loaded, and append only the new ones. A small helper reads a count and then the names, and stops through TTErrorOver when a list would pass its maximum. The 選択クラス block carries 14 columns per entry, so it needs its own loop. After it, SetCGroup turns the new entries into RC1..RC2 the way the label window does, and right after the class names GC is set so each class stands for itself, with shared sets after 100. Day names, period names and LunchP are taken only on the first file, when there is no base data yet.

Lessons work the same way: a lesson whose rows equal an existing lesson's rows in all 8 columns is the same lesson. I read the incoming rows into DataA after NA and split them into blocks by TransTTD's rule, where a blank 時数 or a "+" in 指定 continues the block. I compare each block with existing lessons by stepping through them with DLQ. A new block moves down to NA + 1 and gets DAT..DLU. The leftover rows above the new NA are then blanked. For the numeric fields I could route through TransTTD itself, but it queues placements in UpKoma. Here the place belongs to one week only, so my version of its rules puts the place into DLU as place * 100 + 1 and queues nothing. An unknown name throws an InvalidDataException, since the file would be malformed.

Placement reuses PushDown on the working tables, with the weekday as the day. The day digit and period digit come from DLU \ 100. A day outside 1..ND, a period below 1, or H + DLH past that day's hours throws. Once all lessons are placed I copy the cells into the week tables and reset the working cells: 0 for most, and 10000 for FTable. SetGC inside SetKomaA overwrites OkF, so I set OkF only in Finally, from a flag that is set once all lessons are placed.

Elsewhere, LoadBaseData has to mirror SaveBaseData and set ExistBaseDataF, so LoadFile can tell whether weeks merge onto existing data or build it. LoadNikka can now fill slots up to EditDays from saved days. The loop that fills the remaining slots from the plan, starting after ILastNikka, must therefore stop once NDay reaches EditDays. Otherwise it writes past the editable range.

A test should start the program against sample weeks A and B with StartDay two weeks back. It should check that loading the same names twice adds nothing, and that identical lessons in both weeks map to one lesson. It should check that a lesson with 指定 "23" lands on day 2, period 3 in that week's tables. It should also check that a missing Plan.dat gives April 1 of the current school year, including in January to March.